The room tests skip steps a player cannot skip. The stage-1 shovel test starts with the snowman quest already marked solved, so nothing checks that the room first shows the quest and the old shovel, or that tapping the quest opens its close-up. After a close-up closes, the tests rebuild the room at once, without waiting out the screen blackout that comes first in the game. The scarf pickup is never tried with a full bag. I want these tests to follow the real play path, so that a broken step fails a test instead of being stepped over.

Today, after tapping the stump, the test calls gm.HideDetail and then rebuilds the room with GameScene.Place<Room1Controller> on the next line. It runs no frames in between, so anything that happens during the blackout between closing a close-up and the room coming back is never exercised. The shovel test enters room 3 in stage 1 with FlagModel.Key.SnowmanQuestClear passed to Enter, which jumps straight to the state after the quest.

I'll add a small helper, Close<T>, that hides the detail, places the room again with its hidden list, and then runs 20 frames so the room settles after the blackout. The stump test and the new quest step both use it, which keeps close-and-rebuild in one place. Whether 20 frames is really enough to cover the blackout still needs a look at the fade timing. For the shovel test, I'll enter without the preset flag and assert that SnowDrop, Quest1 and Shovel1 are shown. Then I tap Quest1 and check that the SnowmanQuest close-up opens. Solving the quest through its close-up's own input belongs to the detail tests, so here I only set SnowmanQuestClear, as the solved close-up does, and close. The existing checks that follow still apply: Shovel2, Quest2 and ShovelHole are shown and Quest1 is gone.

For the scarf in stage 3, I fill all six bag slots with gm.GetItem(i, false) for items 1 to 6 and then tap the scarf. The test should pin down two things: the Popup_ItemMax popup appears and the scarf stays in the room. After that I drop item 6 with gm.LostItem, close the popup, and tap again. The existing assertions then confirm that the scarf is now held and its flag is set.

A full-bag check like this depends on the bag count being right. UserData.Initialization resetting ItemCount, and the GameManagerTests case that starts the bag count from empty, belong with this. Without them, a leftover count could trigger or suppress the full-bag popup for the wrong reason.